The live transactions screen misbehaves in two ways. Setting the search query to null does not filter the list the way an empty or typed query does. Transactions pushed by the server arrive without a readable "created by" value, and their open commission shows the wrong sign. Search should cope with a cleared query, server-made rows should read "Server", and the commission should show as a charge.

The live-transactions test already checks a few things. The list is ordered newest first. Searching by a ticket order id after first resetting the query to "" finds the newest item. A reflection for an unrelated user is ignored while one for user 120 is added to the top. I want this test to also cover the paths that are untested today. The first is search starting from a null query: the handler probably assumes a non-null string, so I set Query to null and then to the ticket id, and assert that every item left in ItemsSource contains that id in its TicketOrderId. That is a stronger check than the existing Contains on the newest item. The second is the shape of a server-pushed row. The published payload has no creator, so FormattedCreatedById should fall back to "Server".

For commission, I add openCommission = 2 to the user-120 payload and assert that FormattedOpenCommission starts with "-2". That pins the sign, and StartsWith leaves the decimal formatting free. Whatever maps the reflection into a LiveTransactionItem probably needs to carry openCommission through and handle a missing creator, which I still need to check in the item and view model. I keep the count + 1 wait so the ignored user stays covered.